The loot-dropping code in DropLoot and LootNow is hard to read and maintain. Its local variables have meaningless names such as array through array7, num through num9 and flag. In a few places a local variable even shares its name with its enum type. Anyone tuning drop rates or reading the analysis output has to trace each number back to what it counts. I want both methods to use names that say what each value holds, and the comments updated to match. Gameplay, floor drops and the logged drop statistics must behave exactly as they do now.

DropLoot picks a treasure class from itemControl.treasureType by level, using 40 as the top level, and asks ItemDrop for items. In arena mode it lets only unique, set and rare items and socket items reach the floor, identifying them first, and credits gold straight to the player. Outside arena everything reaches the floor, scattered near pos. LootNow does the same selection in a loop of lootCount rolls, using the last class's lvl as the top. It either drops each item at dropPos or, when analize is set, tallies counts by quality, type, weapon type, socket type, gem and rune. It then logs each tally as a percentage of total drops and, except for quality, as drops needed per item.

The logic works, but most locals are named array, array2 through array7, num through num9, or flag. Reading the tallies means matching each array to the enum-sized allocation at the top. The denominator of every percentage is num3, which is really the running sum of picks, and that is easy to mistake for an item count. The existing comments already explain the meanings in prose and have to name the variables to do it ("the item total num"). The comments are doing the work the names should do. Declarations like eItemType eItemType = (eItemType)l compile, because C# allows a local to share a type's name, but they read badly.

So I rename only. The treasure class array becomes treasureClasses, the chosen index tcIndex, and the ItemDrop result drops. The arena gate becomes toFloor. In LootNow the six tallies become itemTypeCount, socketTypeCount, gemTypeCount, runeTypeCount, weaponTypeCount and qualityCount. The scalars become itemTotal, goldTotal, dropCount, percent and dropsPerItem, and the top level becomes topLvl. The enum-cast loop locals become itemType, weaponType, socketType, gemType and runeType. I rename the gem and rune loop counters num8 and num9 to g and r. I leave k, l, m and n alone, since single letters are fine for loop indices. The comments that mention num3 or num get the new names.

One small cleanup rides along. LootNow allocates a new List and immediately overwrites it with the ItemDrop result. I fold that into a single declaration, which changes nothing observable except dropping a throwaway allocation. I could go further, for example by factoring the five nearly identical logging loops into a helper. I am deliberately not restructuring anything, so every branch, format string and argument order stays as it is. That includes the rune tally's two identical arms and the null check. This keeps the change reviewable as pure renaming.

The edge cases are about not disturbing existing behavior. The clamp bounds on tcIndex, the float casts in every ratio, and the order of arguments passed to string.Format must all be carried over exactly. A swapped percent and dropsPerItem would silently corrupt the logs. The shadowing fix also matters. With itemType no longer named after its type, the cast (eItemType)l still resolves to the type and not a variable. Nothing outside these two methods refers to the locals, so no other file should need changes.

A test should check equivalence. With UnityEngine.Random and the item generator seeded identically, DropLoot should place the same items at the same positions in both arena and normal modes. Arena gold should still go through AddGoldToPlayer. LootNow with analize set should emit the same sequence of log lines, and with analize cleared it should place the same items at dropPos.